The data models in SyvoRio.Models.Data still depend on the old AmisGest helpers for URLs, database names and mode flags. The project needs to build and run on its own under the SyvoRio name, with no references left to the AmisGest assemblies.

This role-loading query builds its SQL by joining either personne_crm or PERSONNE. The choice depends on AmisGestUrl.IsCRM, a flag from the old AmisGest helper layer. A SyvoRio.Helpers class now carries the same fields, IsCRM, ImageUrl, DataBaseCRM and so on, filled from the host page's init params. So the fix here is to read SyvoRioUrl.IsCRM instead. The query text, the role_bc filter and Session.SessionManager.BC all stay as they are. Only the source of the flag moves.

I could keep an alias or a shim called AmisGestUrl, but that would keep the old name alive, and the aim is to drop it. Other models need the same rename, including image URLs and the jira_vote table prefix. Related clean-ups come with it: Session.SessionManager gets fully qualified, TypePersonne becomes PersonneType, and Geocode comes from SyvoRio.Helpers. A test should check that the CRM flag, once set through Init, still picks personne_crm and that the non-CRM case picks PERSONNE.